The SQL job tests leave traces behind after they run. The code they exercise writes settings under the current user's VISReader registry area, through the midnight rollover and the notification settings dialog. The tests also change static options such as the SQL connect string and the SQL licence and enable flags, and they never dispose the main form they create. Later tests, and the developer's real settings on that machine, inherit this state. Each test should leave the registry values and these options as it found them.

Right now SqlJobTests builds a FrmMain in its constructor, points GenericHid.FrmMy at it, sets options.SQLschemaVersion and clears Obsdata.observations. There is no teardown at all. The class only implements IClassFixture<OutsideServices>, so xUnit never gets a hook to clean up per test. Jobs driven through the reader's own code write registry values under Software\VIS\VISReader\ in HKCU. The midnight rollover and the notification settings dialog are the ones I know of, and they touch Limits, Notification\Limits and Options. The tests also flip static option fields, so a run corrupts the real user profile and can leak state between tests in the "FrmMain" collection.

xUnit creates a fresh instance per test, so I'll make the class IDisposable. I'll take the snapshot in field initializers, which run before the constructor body and therefore before any code under test. For each of the three subkeys I record every value name and value into a dictionary, and I keep options.SQLConnectString. Dispose then disposes frm and puts the connect string back. It sets the licenseSQL18S/NOT/ARB and the sql18s/sqlem/sqlap/MWElements enable flags to false; I'm assuming false is their default state and still need to confirm the tests don't expect otherwise. For each subkey it deletes values that weren't there before and writes back the kept ones.

On edge cases, CreateSubKey rather than OpenSubKey avoids nulls when a key doesn't exist yet. A missing subkey snapshots as empty, though that approach leaves an empty key behind. Writing back with SetValue(name, object) infers the value kind from the CLR type, so a DWORD comes back as DWORD and a string as a string. A test worth having runs a job that triggers the rollover and then checks the registry values match their values from before the test.